When a hit is fully absorbed by shield but the target has the Burning buff, the extra burn damage can lower health to zero, yet the target doesn't die. No hurt voice plays and revive effects don't trigger. A burn tick that hurts or kills should count as real damage.

In both damage paths of EffectUtils, the code calls TryApplyBurning after the main damage is worked out. It then gates the hurt voice and the death check on effectiveDamage > 0. effectiveDamage only reflects the main hit. So when a shield soaks all of it, the Burning tick can still drop currentHealth, even to 0 or below, and nothing reacts. The player is left dead-but-alive, and follow-ups like a revive never run.

My fix is to record currentHealth just before TryApplyBurning and widen the condition. The block should also run if health ended up lower than that snapshot. I'd rather not have TryApplyBurning return a value, because comparing health is local and catches any damage it deals. The same edit goes in both places with the identical pattern. A test should give a target 1 HP, a shield covering the hit, and Burning, then assert death: with 黄止水, a revive to 10 HP.